The left and right retract buttons share a single open/closed state. Opening one side and then clicking the other reverses the other panel instead of opening it, and the arrow flips the wrong way. Each side should toggle independently of the other.

Right now a single bool, isRotate, drives both toggles. OnButtonLeftRetractClick checks it, plays leftTweenPos forward or in reverse, sets leftBtn's Z rotation to 180 or 0, and flips the flag. The right handler probably does the same with the same flag. Say the user opens the right panel first. The flag is then true, so a click on the left calls PlayReverse on a panel that is already closed and sets the arrow to 0. The state belongs to the panel, not to the control as a whole.

I'll give the left side its own bool, isLeftRotate. isRotate keeps serving the right side, so its serialized name stays unchanged and the right handler needs no edits. I'll also fix the class summary, which still describes the shared-flag bug. A test should open the right panel, click left, and check that the left tween plays forward with the arrow at 180. It should also check that each side then toggles back on its own second click.